When a vehicle's stats are set up, the acceleration stat is assigned through an explicit float conversion that appears to do nothing. It adds noise to the stat code. It should be assigned plainly, and the computed acceleration values must stay the same.

When the accel stat is set up, `AVehBase.m_fStatAccel` gets `(float)ATotalAccl`. On the next line, `ATotalAccl` is used with no cast: it is divided by `GetAccelDenominator()` and added to `GetAccelBaseRatio()` to give `m_fSpeedUpRatio`. That suggests `ATotalAccl` is probably already a float, so the cast on the assignment is redundant. I still need to check its declared type. If it turns out to be an integer, dropping the cast still compiles, because the int converts to float implicitly. In that case, though, the division on the next line could be integer division unless the denominator is a float, and that is worth checking separately.

I prefer dropping the cast over adding matching casts elsewhere or changing the field's type. Either of those would widen the change with no behaviour gain. The companion files probably get similar tidy-ups, and they need a look to confirm none of them alter types this line relies on.

A test should pin down that, for a fixed set of parts, `m_fStatAccel` equals the summed accel total. It should also check that `m_fSpeedUpRatio` is identical to before, including for the ACCEL body type branch.